Comparing a VariableBase against null with != gives the wrong answer. The check `x != null` returns false even when x is a real object, so guard clauses built on it never fire. Inequality should be true whenever exactly one side is null.

Today `operator !=` on VariableBase returns false as soon as either operand is null. A non-null variable compared with null therefore reads as "not unequal", and a check like `if (v != null)` silently skips valid objects. The doc comment describes this as intended: a null never compares equal or unequal. In practice that is a trap for callers, because `!=` stops being the negation of the usual null check. `operator ==` keeps its behaviour of returning false for any null operand. I am leaving it alone, since changing it could affect callers that depend on it.

For `!=`, the fix is to return `(object)b1 != (object)b2` whenever either side is null. That compares references, so the result is true when exactly one operand is null. When both are null the result is false, which keeps `null != null` false. When neither is null, the existing comparison on `m_representation` is unchanged. The doc comment also needs to describe the new rule. Tests should pin down four cases: obj != null is true, null != obj is true, null != null is false, and two objects that share a representation compare not-unequal.